Starting a staircase by snapping to existing stairs or floors behaves wrongly. When both a stair snap point and a floor snap point are nearby, the builder picks the floor even when the stair point is about as close, which contradicts the intent that stairs should win. The builder also misreads when the snap target has changed: it redoes its per-target setup when the target stays the same and skips it when the target changes. The remembered target gets cleared even while the player is snapping. Stairs should attach predictably to the intended snap point.

In UpdateStartPoint I query the nearest Stairs-layer hit and the nearest Floor-layer hit, both with a 0.5 leeway. The code then takes the stair branch only when floorSnapPointHit.distance + 0.5f is less than stairSnapPointHit.distance, which means only when the floor point is clearly closer. That is the reverse of the comment "Prefer attaching stairs to other stairs". I want stairs chosen whenever stairSnapPointHit.distance <= floorSnapPointHit.distance + 0.5f, so a stair point wins unless the floor point is more than 0.5 closer. When both are exactly 0.5 apart, stairs should still win.

Both snap branches guard their per-target setup with machineRef.Equals( lastSnapMachine ) || data.index != lastSnapIndex. The missing negation makes the setup run every frame on the same machine and skip it when moving to a different machine at the same index. It needs to be !machineRef.Equals( lastSnapMachine ), in both the stair branch and the floor branch.

The cleanup at the end clears lastSnapMachine when isInitial is false. isInitial starts as false and has nothing to do with whether a snap happened, so the remembered target probably gets cleared even while the player is snapping. That would defeat the change detection no matter how it is written. I'll track snapping explicitly with a local flag, set it to true in each branch right before the change check, and key the invalidation off that flag instead. I'll leave isInitial alone, since its other uses still need a look.

Tests should check four things. With stair and floor points at similar distances, the stair point is chosen. With the floor point more than 0.5 closer, the floor point is chosen. Moving between two machines that share a snap index triggers the per-target setup exactly once. Staying on the same point does not trigger it again, and leaving all snap points resets lastSnapMachine to INVALID_REFERENCE.